In the dungeon, reviving after death ignores the dead panel and the map's revive rules. Every request, whatever kind the player picked, brings the player back where they fell with full hp, for free and any number of times. The revive should follow the zone's revive settings. A player who chose to rise in place should come back free once the wait for that revive has passed, or pay diamonds before then, and only up to the zone's limit. A player who chose the entrance should come back at the zone's start. The diamonds must really be taken, and failures should return distinct results.

Today OnResponse_Revive, the local handler registered in serverResponsers for PKS_CZ_REVIVE, only checks that pc.State is dead. It adds PRO_MAX_HP, sets the character to IDLE, and replies with result 1 and the current position. Otherwise it replies 21. It never reads the request, so req.type is ignored. It also never looks at the map's Zone row or that row's Revive reference, and nothing counts how many revives were taken. The result is a free, unlimited revive in place.

The rules come from data. I look up the Zone row by pc.CurrentMap.MapID, then the Revive row by the zone's "Revive" int. A missing row, or a type other than RAISE or ENTRANCE, gives result 22. ENTRANCE revives at the zone's begin_pos_x and begin_pos_y. RAISE is refused with 23 once a new per-dungeon counter reaches the row's Limit. Otherwise I split the row's "Time" on '|' and pick the entry for this revive, clamping the index to the last entry. If pc.StateElapsedTime is still under it, the revive is paid. A player with fewer diamonds than "Cost" gets 25. On success I bump the counter, restore hp, move the character with SetPosition and reply with the new position. The counter goes up for both kinds, because the client counts revives the same way, so the Time index stays in step with it.

The diamonds are the catch. The zone keeps the currencies, so this handler can read PLAYER.Currrencise but should not deduct from it itself. A paid revive has to reach the zone as a real RAISE request. Sending NET.GAME_REQ.Revive would normally land back in this same responser, though, because the send path checks serverResponsers first. So I add a passOn flag that makes the lookup skip local handlers. I set it only around that one call and clear it in a finally block so an exception cannot leave it set. I prefer this to unregistering the handler or adding a second request type, since it keeps the routing in one place. I still need to check how the zone's own reply is handled when it comes back, so the client is not revived twice.

Tests should cover several cases. A free raise after the wait sends nothing to the zone. A raise inside the wait with enough diamonds forwards exactly one RAISE, and without enough diamonds it gets 25. A raise past Limit gets 23. An entrance revive lands at the zone's begin position. A request for an unknown type, or on a map with no Revive row, gets 22, and a living player still gets 21.